Several test suites call into game code straight from the test thread: account setup and teardown, profile and monster reloads, lobby state changes, reboots, and sending the payment-start message. The game code normally runs only on the engine's main thread, while the tests drive frames through the test host. These direct calls do not act the way the real game does and can race with the running frame loop. Every such call in the tests should run on the engine's thread, with the existing assertions unchanged, so the suites exercise the game as it really runs.

Right now the constructor, Dispose and test bodies in this suite call Account.InitGame, Account.DeleteAll, OwnerProfileManager.Reload(false), and SendMessage("OnStartPayment", product) on the PurchaseSelectProduct instance directly from the test thread. Afterwards they advance the engine with EngineHost.RunFrames or wait with EngineHost.RunUntil. Those calls probably touch engine objects, singletons and coroutines that are only meant to be used from the engine's main thread. Calling them from the test thread can race with frame processing, or break outright if the host enforces thread affinity.

I want to route each of these direct entry points through EngineHost.OnMainThread rather than make the game code tolerate calls from other threads. The game code is what is under test, so it should stay as it is, and the fix belongs in how the tests call it. I am also leaving reads as they are: the Frame() != null guard, the payment.IsProcessing checks, FindObjectOfType, and the RunUntil predicates. The predicates are probably evaluated by the host, but that still needs a look. OnMainThread has to block until the action finishes. Otherwise the RunFrames(60) after SendMessage could start counting before the message is handled. Exceptions thrown inside the action should also reach the test rather than being swallowed. In Dispose, DeleteAll still runs only when a frame exists and still runs before EngineHost.Reset and server.Stop.

The same pattern applies across the other suites: OtherTests (including the DeleteAll after switching PersistentDataPath), MonsterTests' Reload calls, StartTests' InitGame and OnBoot.instance.Reboot, and FriendShopTests' APEvent_Lobby_ChildBase.changeState. No assertion should need to change. The existing tests passing with their current expectations is the check that the calls still land and finish before the next frame-driven step.